In the dungeon scene the page pickup can't be taken the way keys and notes are. Walking up to it shows no interact prompt, and pressing E does nothing. It only responds when its interact method is called directly. Players need to see the prompt, press the interact key, and get the hands animation, like with other pickups.

PlayerInteraction raycasts from the player and looks only for KeyObject and NoteObject components on the hit collider. It sets canInteractWithSomething for the prompt and, on interact, calls Interact and fires OnInteractionSucceeded, which probably drives the Hands "Interact" trigger. paginasInteractuar is never checked. The Page object in the scene setup is also built differently from the note. It has one large trigger box, is not on the Interactable layer, and sits at a height of 1. The raycast probably can't hit it at all. I'll treat the page like the note. I'll check for paginasInteractuar alongside the others, gate it on IsPlayerInRange, and fire OnInteractionSucceeded only when Interact returns true. In the scene, I'll put Page on the Interactable layer at height 1.6 with a small solid box plus a larger trigger, matching the note. Nothing gets special-cased outside the controller.

The test should reach the page through real input instead of calling Interact. I'll disable the Enemy so it doesn't interfere, then walk right with d. The test then checks that InteractPrompt is active, taps e, and asserts that the page is gone, Keys reads "2", and the Hands animator got the "Interact" trigger. I'll clear the Hands animator parameters before the walk so the trigger from the earlier note pickup doesn't count.